The record list controls for companies, contracts and people each carry their own copy of the same boilerplate. Each declares an identical ListEventArgs class, three delegate types and three events (SelectionChanged, RefreshGrid, SelectData), together with the overrides that raise them. Each also hand-builds its type filter tabs and colour legend. Every new list control has to repeat this, and the copies can drift apart. The company list should lose that duplication while its public events, its "Toutes" tab, its per-type tabs and colours, and its filtering behaviour stay the same for callers and users.

Right now CompanyListCtrl defines a nested ListEventArgs, three delegates, three public events, and three overrides of RaiseSelectionChanged, RaiseRefreshGrid and RaiseSelectData that each wrap Id. Its constructor walks the Types array. It builds tab texts, using "Toutes" for Company.Type.None and Company.ToString(type, true) for the others. It builds legend colours and names for every entry except the first, copies the types into an object array of tags, and calls SetStateTabs with a handler that casts the sender's Tag back to Company.Type, sets CompanyType and calls RefreshList(Id). Then it calls SetLegend. ContractListCtrl and PeopleListCtrl do the same thing with only the type and the "all" label differing.

I am moving the event args, delegates and events into RecordListCtrl. The base class already declares the Raise* hooks, so it can raise the events itself and the per-class overrides go away. For the tabs I am adding a generic SetTypeTabs helper to the base. It takes the array of types, the label for the first "all" entry, a to-string function, a colour function and a setter. The company constructor then shrinks to one call: SetTypeTabs(Types, "Toutes", Company.ToString, Company.Color, t => CompanyType = t). The helper has to keep the first entry out of the legend, and it has to pass the current type as the initially selected tab the way _CompanyType was passed before. It also still has to call RefreshList(Id) after the setter. I also need to confirm that the method group Company.ToString binds to the one overload that matches the helper's to-string delegate type.

Callers that name CompanyListCtrl.ListEventArgs or its nested delegate types probably need to refer to the RecordListCtrl versions now, so I'll check form code and designer files. A test should pin down that selecting a tab sets CompanyType and reloads the list. It should also check that the legend holds the four non-None types with the right colours, and that SelectionChanged still fires with the current Id.